The native marshalling helpers in Module1 are hard to read and review. Every field offset is computed by casting a pointer to void*, then to IntPtr, adding bytes, and casting back. Most response converters also copy their result pointer into a second alias for no reason. The exception-info writer reads the exception's text into temporaries and reaches the exception-type slot by reinterpreting the whole struct. I want these helpers rewritten in plain, idiomatic pointer code that writes exactly the same bytes at exactly the same offsets, so that later maintenance of the layouts is less error-prone.

Each `*Response_ManagedToNative` helper finds its slot inside the `GlobalInternalData_t` block at a fixed byte offset, such as 106440 or 110216 plus the sizes of the preceding response structs. It then calls `ConstructResponseInternal` on that slot and copies the pointer into `result2`. If `Response` is null it returns early. Otherwise it writes the `result` flag as an int at offset 0, the error reason at offset 4, and the payload at 12, with a second payload at 48 or 108 where one exists. The offsets are computed by round-tripping through `IntPtr`. That form works, but it buries the one thing a reader needs to check, the byte offset, under three casts. The `result2` alias adds nothing, because `result` is never reassigned.

I'll express every offset as `(byte*)ptr + n`. Byte-pointer arithmetic steps by one byte per unit, just as adding an int to `IntPtr` does, so each address stays identical. The cumulative offsets stay correct too. `(byte*)GlobalInternalData + 110216 + sizeof(...) + ...` associates left to right, and every term is a byte count added to a `byte*`. I considered using typed field access, such as `&result->errorReason`, for the response structs. I don't know their field names from here, and the numeric offsets are what other code probably relies on. Keeping the literals and changing only the arithmetic form keeps the change mechanical and easy to verify. The same substitution applies to the readers that fetch an int at `Native + 4`, and to the logging helpers that take a `char*` or `char**` at `ItemValue + 4`.

The exception-info writer deserves a closer look. It currently casts the whole `GetLastExceptionInfo_t*` to `StringGeneralType_t*` to write the type name, while it addresses `message`, `stackTrace` and the inner fields by name. I'll write the type name to `&info->exceptionType` so that all six writes are symmetric. That is only equivalent if `exceptionType` is a field of that struct and sits at offset zero. I still need to confirm this against the struct definition before relying on it. I'll also pass `e.Message`, `e.StackTrace` and the inner exception's equivalents straight into the calls instead of through temporaries. The order in which the values are read is unchanged, though each value is now read immediately before its own write rather than all three being read before the writes. The early return when `InnerException` is null stays.

The edge cases keep their current behaviour. A null `GlobalInternalData` returns null. A null `Response` still returns the constructed but otherwise unfilled slot. A null exception leaves the cleared info in place. The logging helpers still treat a discriminator of 1 as absent and leave their pointer null. None of the `sizeof` expressions change, so the slot layout in the global block is untouched.

Nothing outside Module1 has to change. The signatures and return types are the same, and callers still receive the same addresses. I should scan the rest of Module1 for remaining `IntPtr`-based arithmetic, so the style is consistent wherever these helpers live.

A test should allocate a zeroed `GlobalInternalData_t` and run each converter with a populated response. It should assert that the returned pointer equals the block base plus the expected offset, and that the flag, error reason and payload appear at offsets 0, 4 and 12, or at 48 or 108 where those apply. A null-response case should check that the same pointer comes back. For the exception writer, the test should cover one exception with an inner exception and one without. It should check that the type name lands in `exceptionType` and that the inner fields stay cleared when there is no inner exception.